When the tests run under Mono, the helper that auto-answers message boxes often clicks the wrong button. Mono's boxes don't set DialogResult on every button, so the requested answer isn't found and the first button is pressed. The helper should press the intended button under Mono too.

The helper in Ui walks open forms whose type name contains "MessageBox" and records their text in Seen. It then picks the button whose DialogResult equals answerWith, falling back to the first button, or closes the form if it has none. On Windows this works. Mono's message box probably leaves DialogResult unset on some buttons, so the match fails and FirstOrDefault silently clicks whatever button comes first. A test that asked for No could end up answering Yes.

Those buttons still carry captions like "&Yes" or "No". So I also accept a button whose text, with the mnemonic ampersand stripped, equals answerWith.ToString(). I keep the DialogResult check first in the OrElse so Windows behaviour is unchanged, and I keep the first-button fallback. The text match assumes English captions that spell out the enum names exactly, which is probably true of Mono's defaults but is worth a comment. A test should raise a Yes/No box under Mono, answer No, and check that No is what comes back.